The app's data model is moving to database-driven entities that live directly in the app's namespace, such as menus built from stored commands. Some of these entities reuse names the page views already rely on from Xamarin.Forms, for example Command and Page. Once they exist, the page and list views no longer build or pick the intended types. The views must keep working exactly as now: the same bindings, the same tap handling on the error label, the same drag-and-drop switch in design mode.

PageView's constructor binds IsEditMode, RefreshLabels, GalleryImageState, ErrorTappedCmd and Title with unqualified SetBinding calls. The error label's tap gesture is built with an unqualified new Command. The design-mode pass calls pageCell.EnableDragNDrop() with no arguments. With an entity class named Command now in PriraLix.MobileErp, which Menu already uses through Command.GetStartCommand, the bare Command in this file resolves to that type ahead of the Xamarin.Forms import. That happens because a type in the enclosing namespace wins over one brought in by a using directive. Page in RecordListView probably hits the same problem.

The narrowest fix is to write Xamarin.Forms.Command wherever a UI command is meant. Renaming the entity or adding a using alias are the alternatives, but the entity name is used across the new model code, and an alias would make readers of every file learn a second name. I also call SetBinding as this.SetBinding so the bindable-object overload is picked explicitly on the view. This probably avoids the same kind of name clash with the new model types, though it still needs a check against the base class. These edits change no behaviour.

EnableDragNDrop now takes a flag, so this call passes true to keep enabling drag and drop here. RecordListView's markLastItem call likewise needs its new second argument, and the other views need the same qualifications. A test should pin down three things: tapping the error label still runs ErrorTappedCommand, the title and edit-mode bindings still follow the view model, and switching a page cell into design mode still turns drag and drop on and skips its background update in that pass.